Several locals in PopCompMonster have generic names that say nothing about their role. In OnCompOK the two composition slot monsters are `allyMonster` and `allyMonster2`, and in OnBtnHelp the help panel is held in `transform`, which also shadows the component's own `transform` property. The names should say which slot or object they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In OnCompOK, the monster from `_compSlot_l` is called `allyMonster` and the one from `_compSlot_r` is `allyMonster2`. A reader has to trace each back to its slot to know which is which, while the log lines already say "Slot_L" and "Slot_R". I'll name them `leftMonster` and `rightMonster`. In OnBtnHelp, the result of `base.transform.Find("HelpPanel")` goes into a local called `transform`. That shadows the MonoBehaviour property and is confusing next to `base.transform`. `helpPanel` says what it is. Other classes are getting the same kind of naming cleanup, such as TutorialDialog and BookMonInfo, so this fits that pass.

This is a rename only. The calls, log strings, toggle logic and the iTween chain stay untouched. I'll leave the explicit if/else toggle as it is rather than collapse it to a single SetActive on the negated state. That would be a different kind of change, and this pass should keep every statement the same apart from the names. I need to make sure every use of each local inside its method is renamed, or it won't compile. The locals are method-scoped, so nothing outside these methods is affected. The compiler is the main check. A manual check that composition logs both slots correctly and that the help button still toggles the panel is enough.